The UI test classes each carry their own private copy of the same helpers. One writes DDL text to a temp file and wraps it in fake DDL-file connection options for DB2/LINUXX8664. The other finds the DataGridView nested in a control. ColumnMenuTests, ReportFilterTests, ReportButtonTests, ReportTests, OptionsDialogTests and ReviewGridTests all repeat these bodies word for word. A change to how fake DDL connections are built has to be made in every class, and the copies can drift apart. Each helper should live in one shared place, and test behaviour should stay exactly as it is.

In ColumnMenuTests, the test ReportPage_SelectedHeaderMenu_SelectAllTicksTheRows builds both servers through a private Ddl. That helper writes the text to a uniquely named "ddl-<guid>.sql" file in the temp folder and returns ConnectionOptions with ConnectionType DDLFile, IsFake set and DbType "DB2/LINUXX8664". The test then finds the report page's grid through a private recursive FindGrid. Both helpers are identical to copies in the sibling test classes. ReviewGridTests already has FindGrid, and its Ddl sits just above its Find&lt;T&gt; helper.

I would rather point every class at one existing owner than add a new shared helper class. The plan is that Ddl is reached as CompareCommanderTests.Ddl. I still need to check that it exists there, or make it so, with the same body and at internal visibility at least. FindGrid becomes internal in ReviewGridTests, and callers use ReviewGridTests.FindGrid. Both test classes sit in the DorleRia.General.UI.Tests namespace and in the same assembly, so internal is enough. Going through class names keeps the edit small. Nothing about how the temp file is named, what the DbType string is, or how the grid search recurses needs to change, so the tests keep the same setup. One catch: if the shared Ddl differs in any way, say another DbType or a non-fake connection, the report and compare tests would quietly change meaning. I need to read its body before relying on it.

Other things need updating at the same time. Every class that drops its copy has to call the qualified names. After the local helpers go, some using directives (System.IO, perhaps System.Linq) may no longer be needed. They are harmless if left. There is nothing new to test. The existing tests should still pass as they are, which shows that the shared helpers behave like the copies did, and a clean build shows that no caller still uses a removed private method.